Several local variables in the gift bubble script have placeholder names that say nothing about their purpose. Three different locals are called `temp`: a spawned game object, a random target scale, and a random target x position. The drag component is `obj_Touch`, and the alpha tween's setter parameter is `pos`. Anyone tracing the bubble's wobble, drift and pop code has to stop and work out what each one holds. The names should describe their contents. Behaviour, timings, random ranges and public members must stay exactly as they are. The same cleanup is going through the sibling scene scripts.

The bubble script works as it should, but its locals are hard to read. In the setup code, the DragObject added to BubbleBack is named `obj_Touch`. It is set to not drag-move and to show no touch effect, and Explode is hooked to its OnTouchBegin. In the pooled spawn path, when BubbleQueue is empty, the prefab "Entities/Items/Prefab/GiftBubble" is instantiated under the given parent or "Screen_Bottom", and that object is held in `temp`. TurnScale keeps a random value from 0.8 to 1.4 in another `temp`. TurnDirection keeps OriginX plus a random offset in a third `temp`. The fade of GiftIcon.alpha in the explode path uses a setter lambda whose parameter is `pos`, even though the value is an alpha.

The cause is naming only. The same name `temp` means a GameObject in one method and floats with different meanings in two others. The `pos` parameter points the wrong way and suggests a position. I am renaming them to what they hold: `dragObject`, `bubbleObject`, `targetScale`, `targetX` and `alpha`. `dragObject` matches the name I am giving the drag components in the horse script, so the scene scripts read alike.

I am keeping this to local renames and nothing more. The code invites other cleanups. The two tween helpers share a "random target, duration from the gap, OnComplete restarts" pattern that could be pulled into a shared helper. The divisors 0.5f and 50 could become named constants. Doing either would change the structure for no behavioural gain and would make the work harder to review. Fields such as BubbleBack, GiftIcon, ScaleTween, MoveXTween and the class name P003GigtBubble stay untouched. Other code or serialized data may refer to them, and the class name probably matches its file name. The existing comments on duration already explain the arithmetic, so they stay as they are.

Each rename must cover every use in its scope. In TurnScale the value appears both as the DOScale target and inside the Mathf.Abs duration term. In TurnDirection it appears both in DOLocalMoveX and in its duration. If either spot is missed, the code will not compile, or it will refer to the wrong thing. The lambda parameter in the DOTween.To call only has to be consistent inside that lambda. I also check that none of the new names clash with a field or another local in the same method.

No behaviour changes, so a test only needs to confirm nothing moved. The bubble should still scale between 0.8 and 1.4 at the same rate. It should drift within the same random offset of OriginX at 50 units per second. A touch should still explode it, and the icon should fade to zero over 0.2 s before the bubble goes back into BubbleQueue. A compile of the project, plus a quick play of the scene that pops a few bubbles and respawns them from the queue, should be enough.